The packet-building code writes core protocol opcodes as bare hex literals such as 0x01 and 0x02, leaning on comments to explain them. This is hard to read and easy to get wrong. Each opcode should be referred to by a meaningful name, with the bytes sent on the wire left unchanged.

In this encryption class, GenerateLogin writes 0x01 into byte 1 of an 8-byte message and puts the client flag at byte 6. The response to the server's key writes 0x02 into byte 1 of a fresh 2-byte message and then pushes the received key. Only the trailing "OPCode" comment says what these bytes mean. The other encryption classes repeat the same literals, and the reliable layer and the connection handler use other bare literals of their own, so the meaning of each byte is scattered across files. I'm switching to the named core opcodes in CoreFlag, casting to byte: CONN for login and CONNACK for the key reply.

The values have to match exactly. CONN must equal 0x01 and CONNACK must equal 0x02, or the handshake breaks, so I need to check the enum values before relying on them. The comments can stay. Nothing else in the message layout changes. A test should build the login and key-response messages and assert that byte 1 is still 0x01 and 0x02 respectively.